The scene-building code in the Escenas class repeats the same four-template setup in several places. PlantillaStage3dOrdenaConLista and PlantillaStage3dRenueva each allocate an array of four prefabs from the "color1" to "color4" items and number them by colour, differing only in which components they attach. This duplication makes the stage setups harder to read. It also invites drift if the colour range or prefab creation ever changes. I want the shared template creation written once and each stage to state only its own per-colour components, with the resulting prefabs and colour numbers unchanged.

Today both stage builders do the same thing by hand. They create a four-element GameObject array, loop c from 1 to 4, and call Engine.Prefab(Item("color" + c)) for index c - 1. Then they add their own components. The OrdenaConLista stage adds ItemScriptOCL with cualColor = c plus RevisaJugadas. The Renueva stage adds only ItemScript2 with cualColor = c. Afterwards each one assigns the four entries to crea.prefab1 through prefab4. The only real difference between them is the per-item customization.

I plan a small static helper, Plantillas, that owns the array, the 1-to-4 loop and the prefab creation. It takes an Action<GameObject, int> callback, so each stage passes a lambda that receives the new template and its colour number. I prefer a callback over separate helpers per script type. The component sets differ in number as well as type, and a lambda lets one stage add two components while the other adds one, with no generic gymnastics. Passing c into the callback keeps cualColor matching the item name, so colour 1 still maps to "color1" and to plantillas[0]. The callback has to run after Engine.Prefab returns, so components land on the template just as before.

Callers still index plantillas[0..3] into prefab1..prefab4, so those assignments stay as they are. Other builders in the file that create colour templates the same way probably could use the helper too, but I still need to check them. A test should build each scene and check four things: there are four templates, template i comes from "color" + (i+1), its script's cualColor equals i+1, and the OCL templates also carry RevisaJugadas.